Every `_xxxModel` accessor in the generated Brick physics bindings converts the result of `Brick.Name.Unsafe(...)` to `string` before handing it to `LocateElement`. The conversion adds noise to every property getter. It also throws away the typed name value the lookup could work with directly. We want each model accessor to pass the name value straight to `LocateElement`, consistently across all the generated types (mechanics, drive train, units, quantities, connectors and so on). Lookup behaviour stays the same: the accessor returns the element, or null when no model value is attached.

Today each generated accessor, such as `_nameModel`, `_parentNodeModel`, `_thresholdModel` and the two nested `_rangeModel` getters, follows one pattern. It null-conditionally calls `_ModelValue?.LocateElement(...)` and passes an explicit `(string)` conversion of `Brick.Name.Unsafe("...")`. So a name value is built and then immediately turned back into a string before the lookup. The `_xxxIsDefault` helpers and the setters sit on top of these accessors, so any change to what the accessor returns would spread. I'm only changing the argument expression, not the result.

The cast is the problem. If `LocateElement` accepts the name type directly, the conversion is at best redundant. At worst it forces a string round-trip, and string-based resolution then has to rebuild or re-intern the name. It probably exists only because an older `LocateElement` took a `string`. The fix is to drop the cast and pass `Brick.Name.Unsafe("...")` as is.

There is an alternative: keep the cast and leave `LocateElement` taking a string, or construct the string literal directly without `Name.Unsafe` at all. Either way the lookup stays string-keyed and we keep a mismatch between how names are built and how they're looked up. Passing the name through keeps one typed path. It also matches how these bindings already describe the element they refer to. I'm not introducing any new helper. The literal argument to `Unsafe` stays exactly as it is in every accessor, including mixed-case names like `SI_unit`.

The edge cases to watch: the null-conditional must still short-circuit when `_ModelValue` is null, so `_xxxIsDefault` keeps treating a missing model as default. If a name-typed overload of `LocateElement` exists alongside a string overload, removing the cast changes which overload binds. I need to confirm both resolve to the same element. If `Name` has an implicit conversion to `string` and there is no name overload, the call still compiles and behaviour is unchanged. Either way it compiles, but I should check which method each call actually binds to. Overload ambiguity is also worth a look if `Name` converts implicitly to more than one parameter type.

The same pattern repeats across many generated files, including the drive-train gear types, `Unit`, `Quantity`, the connector classes, the positioning and interaction settings, and more beyond those. All of them need the same edit so the code stays uniform. The generator template that emits these accessors probably needs the matching change too, or a regeneration will reintroduce the cast. I'll search the tree for the `LocateElement((string)` form to make sure nothing is left behind.

A test should pin down that, for a model with these elements, each accessor returns the same `Value` instance as before, for example `_nameModel` and `_rangeModel` on the nested types. It should also check that an object with no model value attached returns null and reports `_xxxIsDefault` as true. One case should use a name with underscores and capitals, such as `SI_unit`, so we catch any difference in how the name-typed lookup normalizes keys compared with the old string path.